SmoothCamera's Awake looks up the level's Map object and stores it in a local that nothing reads. Its background position is also copied field by field. Both add clutter. The camera should act exactly as now, with the dead lookup gone and the copy simpler.

In Awake, the code finds the Map child under LEVELS at index Interface.LevelNumber - 1 and puts it in a local named map. Nothing reads that local. The bg lookup on the next line resolves the same level transform anyway. Later, newV is built by copying bg.transform.position's x, y and z into a new Vector3. Vector3 is a value type, so plain assignment already gives an independent copy, and that spelling says the same thing more clearly.

I'm deleting the map local outright rather than caching the level transform for both lookups, because only bg is ever used. One side effect is worth noting. If the Map child is missing, the deleted lookup's .gameObject would have thrown in Awake; after the change it no longer does. That case now fails somewhere else, or not at all. The unchecked target read stays as it is; that is out of scope here. A quick play-through on one level should confirm that the camera and background follow exactly as before. This fits the wider pass that drops redundant casts and temporaries elsewhere.